The status holder's property is named `O`, which tells a reader nothing when they see `simulator.Status.O = XGSLabStatusEnum.RV` or `diy.Status.O == ...`. Readers should be able to tell that they are reading or setting the current status. Call sites should read naturally, and behaviour must stay exactly the same.

Everywhere the application status is read or set, the code goes through `Status.O`. In this file, the induced, lightning, 3D field and 2D max-CP cases set the simulator's status to `XGSLabStatusEnum.RV`. The induced and lightning paths also call `Storage.FN(false, true)` and clear `ON`. Other files compare against and assign to `Status.O` in the same way, for example around `BVN.kwu` checks and in the handler that replays status levels. The name `O` gives no hint that it holds the current status value. I am renaming the property to `Value` on the status type, which most likely also raises the change notification. That means every caller across the project has to change together, or the build breaks.

This is a pure rename. Every assignment and comparison keeps the same enum value and the same order relative to the surrounding calls, so status events still fire where they did before. I am not introducing getter and setter methods, because that would alter the call shape everywhere for no benefit.

I still need to check for reflection or data binding that uses the name "O" as a string, since the compiler will not catch those. A test should confirm that setting `Value` raises the same status-changed event, with the same new value, as `O` did.